The message-handling code in the eRecovery UI has throwaway locals that only copy a value before it is switched on or passed along. Examples are a copy of WParamValue and a copy of this.Handle. They add noise without adding meaning. The cleanup should leave behavior exactly the same.

In ProcessUISelfMsg, WParamValue is copied into a local WParam and the switch runs on that copy. In the LAUNCH_FACTORY branch, this.Handle goes into a local before PostMessage(handle.ToInt32(), 1529, 61000, 0). Neither local is reused or given a clearer name, so I'll switch on WParamValue directly and pass this.Handle.ToInt32() inline. The other UI files have the same habit: WndProc copies msg.Msg or msg.WParam before switching, a string is copied before Serialize, and a BaseFunction is created and never used. Those get the same treatment.

I'm not renaming anything or collapsing the switches further, since that could alter behavior. The only real check is the BaseFunction removal: its constructor probably has no side effects, but I should confirm that before dropping it. Calling this.Handle inline runs the same single property call, so nothing changes there. A test should pin down that message 1529 with wParam 61000 still reaches BurnFlow.